The confirmation dialogs for resetting settings to default (all, sound, camera, Facebook) pull their message from the general window text category. Other confirmation and error prompts across the menus are being moved to a single warning-message category. These four dialogs should read their prompt from there too, so they show the right text and stay consistent.

Right now AllDefault, SoundDefault, CameraDefault and FacebokkDefault each open CUIYesNoOkWindow.Instance.OpenYesNo with TextManager.Instance.GetText(eTEXT.WINDOW, 30) as the prompt. Each passes its own callback (AllDefaultYesNo, SoundDefaultYesNo, CameraDefaultYesNo, FacebookDefaultYesNo). In other menu screens, warning, error and confirmation strings are being moved from scattered categories to eTEXT.WARRING_MESSAGE, keeping their index: FOLLOW 24–27, eTEXT_ERROR 39–41 and 51–52, error 25, MENU_EVENT 50, WINDOW_FRIEND 20. These reset prompts are confirmations of the same kind, so they belong there as well.

I'll switch only the category to eTEXT.WARRING_MESSAGE and keep index 30 and the callbacks as they are. That follows how the other call sites keep their numbers. It depends on the warning text table holding a suitable reset-confirmation string at entry 30, which I still need to check in the text data. The odd enum spelling is the existing name, so I use it as it is. A test should open each of the four dialogs and check that the prompt is the expected reset-confirmation text, not an empty or wrong entry.